The polyline pathway does nothing yet. Both constructors are empty, so a pathway built from a list of points keeps neither the points nor their lengths. Agents that are handed a planned path need two things from it: its total length, and the position at a given distance along it. With those, an agent can move along the path at a steady speed and know when it has arrived.

Today both `PolylinePathway` constructors have empty bodies, and `Initialize` is empty too. The class declares `pointCount`, `segmentLength` and `segmentProjection`, and it also refers to `lengths` and `totalPathLength`, but nothing ever fills them. The steering component will move its character by adding speed times delta time to a running distance and asking the pathway where that distance lands. So I need `Initialize` to do real work. It should copy the points into the pathway's own array, so that the caller's array can change later without effect. It should also build a cumulative `lengths` table, where entry i is the path length from the first point to point i, and keep the final total. Both constructors will go through it. The count-only constructor passes a zeroed array of that size.

For the lookup I take the simple approach. I walk forward from the second point until the cumulative length reaches the requested distance, stopping at the last segment, and then interpolate within that segment. Paths here are short lists of cell centres, so a linear scan is enough and a binary search is not worth it. For the ends: any distance at or below zero, and any path with fewer than two points, returns the first point. Distances past the end land in the last segment, and `Vector3.Lerp` clamps them there, so the result is held at the final point. That matters because the agent overshoots by up to one frame's step.

Tests should cover these cases:
- `TotalPathLength` equals the sum of the segment lengths.
- Midpoints of the segments map correctly.
- Negative distances and distances beyond the total return the first and last points.
- The interior join between segments maps exactly to the shared point.